The helper that joins parameter triples (value, DbType, size) into one array for DostepBd is copied as an identical private method into many domain classes in Infra.XInfra and Infra.KP.Dziedzinowa. It should live in a single shared place, so a fix or change is made once and the classes cannot drift apart.

Right now each class, this one included, declares its own private static Razem(params object[][]). All copies do the same thing: they concatenate the parts into a List<object> and return it as an array. The per-class builders for single triples, like P, T, Nr or Tekst, really do differ. P turns a char into a string in some classes, and null maps to DBNull in some and to an empty string in others. So those builders stay local. Only Razem is identical in every class, so only Razem moves, into a public static class in Infra.Bazy.

I pull the method in with a using static directive. That lets the existing unqualified Razem(...) calls compile unchanged, and no class needs a base class. In every class I drop the private copy and add the directive. Other files probably still need the same treatment, so I'll search for leftover copies. A leftover private Razem would hide the shared one without error. A test should check that parts join in order, that zero parts give an empty array, and that DBNull entries are kept.